When the hero dies in the underground helicopter while facing left, the crash flings the right-facing death body instead of the one that is actually shown. The left-facing corpse gets no velocity from the crash. The body that is visible should receive the helicopter's momentum, whichever way the hero faces.

In both death paths of HelicopterUnderground, the code calls Hero.instance.Death() and then always sets rbdeathHero.velocity to the helicopter's x velocity times 3 and its unchanged y. Death probably activates deathHero or deathHeroLeft depending on which way the hero faces. When the hero faces left, the velocity goes to an inactive body, and rbdeathHeroLeft stays still. The simplest fix reads which corpse Death() activated: if deathHero is active, use rbdeathHero, otherwise use rbdeathHeroLeft. That avoids recomputing the facing from the transform scale and keeps the choice in line with whatever Death decides. It has to be applied in both death branches, the explosion and the electric one.

The existing helicopter test should give the hero a negative x scale so it faces left. Before calling Death(0), it should set heli.rb.velocity to (2, -1). It should then assert that deathHeroLeft is active and that rbdeathHeroLeft.velocity equals (6, -1).